The main window should let people manage what gets recorded. They need to add a program, a window or a display to the list, open the settings of one row of that list, and open the settings one game records with beside the shared ones. The window probably lacks these handlers now that some of its older partial files are kept out of the build. Separately, the idle memory trim should hold off while the editor page is open and the window is seen, and also while an export runs.

Today `TrimTick` counts the window as busy when an export is running, or when the window is not `Unseen` and either `_editorView.Running` or `_playerView.Running` is true. I want the second half to depend on which page is hosted: the window is busy when `PageHost.Content` is an `EditorView`. That is state the window owns directly, so it doesn't rely on what each view reports about itself. The cost is that a playing player page alone no longer holds off the trim, and I accept that. The export condition and the call to `IdleTrim.Tick` with `Held()` and, on Windows, `SinceInput()` stay as they are.

For the list, I'm putting three handlers next to the taskbar handlers. Adding an entry first gathers the running apps. It then opens a `GamePicker` with the displays, settings, current entries, audio devices and the installed-apps lookup. It also gets a `taken` check that compares entry values case-insensitively, so the same path can't be added twice under different casing. If the card closes without a result, nothing changes. Otherwise the entry goes in through `AddAboveAnyGame`, which presumably keeps it above the catch-all row, and then I schedule a save and refresh the front page. Row settings open a `GameSettingsCard` on the entry itself and touch the list on change; they are async void because they are likely wired as event handlers. Per-game settings build the game's own record with `Games.For(game, "", EntryFor(game))`, and on change they `Keep` it and `Touch` the list. I still need to check where these handlers get hooked up, whether the callers of the old versions go through the constructor, and why the per-game card gets no displays while the row card does.

Tests should pin down these cases. A case-only duplicate is reported as taken. Cancelling the picker leaves the list and the save untouched. A picked entry lands above the any-game row. The trim reads busy only when the editor page is shown on a seen window, or while an export runs.